The image scaling tool on the canvas has no test showing that it rescales a placed image to the measure the user types in. After the user picks two points and answers the prompt, the image's horizontal scale should change in proportion. This matters so regressions in scaling are caught.

The test sets up a 100-by-50 canvas and builds a real 20-by-10 PNG in a temp directory. It wraps that file in a dcImage at the origin on layer 0 and records its starting scalax. Then it starts the image-scale command through StartScalaImage and clicks the first reference point at (0,0). A message box or prompt follows and is answered automatically by AnswerMessageBoxes. The second click is at (200,0), and the answering helper stops after it. So the picked span is 200 units, and the prompt answer should map that span to a new length.

The assertion expects scalax to be five times its starting value, to three decimals. That factor depends on what AnswerMessageBoxes types into the prompt, and I need to confirm the typed value in that helper. The factor should also be measured against the horizontal extent only, so scalax is the field to pin.

The order of steps matters. The answerer has to be running before the second click, because that click is what opens the prompt. The test must also stop the answerer afterward so no dialog is left hanging.